Under Mono, opening the remote-connection form throws as soon as it tries to list modems, because there is no WMI. That blocks remote recall on Linux, and it blocks an automated test that drives the form over a pseudo-terminal. The form should still open, and the user should be able to pick a port through "show all ports". The EEPROM-read progress line also has a stray bracket and should be fixed.

When chkAllModem is unchecked, the form fills the port list by querying Win32_SerialPort through a ManagementObjectSearcher. On Mono, System.Management is not implemented, so this throws NotImplementedException and the form never finishes loading. I want to catch only NotImplementedException around the whole search-and-loop, not every exception, so real WMI failures on Windows still surface. On Mono the modem list then stays empty and the user switches to "Mostra tutte le porte", which probably lists ports by name instead. I'll say this in a comment. Checking for the platform beforehand would be the alternative, but catching the exact exception is narrower and needs no detection logic.

The progress text reads "[N] segmenti]", which has an extra bracket. It should read "[N segmenti]". The new test waits on other grid text, not this line, so this wording does not matter to it. The Raptor.Log using appears unused and can go. The test should open FrmRemoteConnect, tick chkAllModem, select the pty port named like /dev/ttyS*, start, and check the grid reports a verified read. That only works if the constructor survives the missing WMI.